Two component classes have misleading names: `newS` says nothing about what it does, and `ShearButtons` is a misspelling of "share". They should carry clear, correctly spelled names so the scene-building code and the scripts read properly and are easier to find and maintain.

In MapScene.Build, the ground object is created with a BoxCollider2D and a component typed `newS`. Build also creates a "Share" UI element on the canvas and attaches `ShearButtons`, then assigns its `Vk` and `facebook` fields to the VK and Facebook buttons that drop from behind it. The behaviour is fine. The trouble is the names. `newS` is opaque, and `ShearButtons` is a typo for share. I'm renaming the classes to `NewStar` and `ShareButtons` rather than adding aliases or wrapper types, because a plain rename keeps one name per component.

Every reference has to move in the same step: the class declarations, these `typeof` and `AddComponent` uses, and probably other scripts or prefabs that refer to the old names. Those still need a look. Unity also expects each MonoBehaviour's file name to match its class, so the script files probably need renaming too. Their .meta GUIDs should be kept so serialized scene references don't break. A check should confirm that Build still compiles and that the ground gets `NewStar` and the Share element gets `ShareButtons` with `Vk` and `facebook` wired.